The home direction read from parameter P478 is decoded by dividing and taking a remainder with ScurveMax and P210default. Those constants describe unrelated parameters. The direction should come from the thousands digit of P478 so it stays correct if those limits change.

Right now HomeDirectionIndex is computed as (ReadP478 % ScurveMax) / P210default. The comment next to it says the same thing, so the divisors are tied to whatever values those two constants hold. They happen to decode a digit today, but they are limits and defaults for other parameters. P478 is a packed-digit field: HomeMarkerIndex already takes the ones digit with % 10. The direction is the thousands digit, so the decode should be a fixed % 10000 / 1000. I write those literals directly rather than adding named constants. That matches the % 10 style on the marker line, and the comment can state the digit layout plainly. I update the comment so it stops describing the old constants.

Two edge cases matter. Negative or out-of-range reads would give odd indexes, but that is not new. Any write-back path that encodes P478 from HomeDirectionIndex probably uses the same constants and still needs a look to keep it symmetric. A test should check that a value such as 1001 yields marker 1 and direction 1, and that changing ScurveMax or P210default does not affect the result.